The CommandBridge events and their send methods carry numbered names such as SendCommand7, CommandReceived7, SendCommand27 and SendCommand5, which say nothing about what they do. Callers and tests are hard to read. Give the channels meaningful names for the PFD/MFD swap, compass value, trim direction and log entries.

CommandBridge has static events CommandReceived5, CommandReceived7, CommandReceived8 and CommandReceived27. Each has a SendCommandN method that invokes it. Callers have to add comments such as "Command_7 value 1" or "SendCommand7 takes 1 for G1000 mode and 0 for Six Pack mode" before a reader can tell that channel 7 is the XFD swap. Channel 27 carries log entries such as ("Error", message), 5 carries the trim direction, and 8 carries the compass value. I'm renaming the events to XFDSwap, TrimDirection, CompassValue and LogEntry, and their senders to XFDSwapSend, TrimDirectionSend, CompassValueSend and LogEntrySend. I also give LogEntrySend's parameters meaningful names. Behaviour stays exactly the same, including the debug output that counts subscribers in the swap sender.

I'm leaving the other numbered channels (2–4, 6) alone for now. That keeps this a pure rename. Every subscriber (+= and -=) and every caller has to move with it, including the doc comment mentioning SendCommand27 and the test that swaps to 1 and back to 0 around the compass check. That test should still assert that Settings.Default.XFDSwapValue ends up 1 through the renamed sender. It compiling and passing unchanged is enough to show that nothing was missed.